Every cache assistant in the data services, for departments, positions, tables, cost centres, additionals, branches and others, implements the untyped XML cache interface by hand. Each one parses the XML string, casts the object, re-serializes the node and checks the ushort id limit itself. Please remove this repetition so each assistant only describes how its own entity is read from and written to a node. Behaviour, including the "limit reached" error, must stay the same.

Today DepartamentoCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument and reads id, codigo and descricao from the DocumentElement. ToXml loads the document again, casts objectData to Departamento, updates the attributes and returns node.OuterXml. EhInclusao casts and checks Id == 0. SetId throws WKConsistenciaException("O limite de departamentos foi atingido.") when newId exceeds ushort.MaxValue, otherwise it casts. Cargo, Tabela, CentroCusto, Adicional and Filial repeat the same frame, and only the entity-specific lines differ.

I'm moving that frame into a generic base, CacheAssistant<T>. The base does the document loading, the casts and the OuterXml return. It also has a helper, IdUshort(id, plural), that keeps the same message pattern for each entity. Each assistant then overrides Le, Grava, EhInclusao and SetId with typed parameters. I prefer an abstract generic class over a second interface because the shared bodies need a home. The unused userData and id parameters can drop out of the overrides. I still need to check that the base keeps the exact message text, including "centros de custo", and keeps the > ushort.MaxValue boundary, so that 65535 is accepted. Tests should cover that FromXml/ToXml round-trip produces the same XML as before, that an id of 65536 throws with the entity-specific message, and that Id == 0 still counts as an insert.